Moving an element to a given child position misbehaves when the parent's children have mixed tags: the element can land in the wrong place, or the move never settles. Also, an element that adopts an existing cache should have that cache refer back to it.

The reposition method checks the target with GetNthChild(trgPos), which indexes every sibling. It then tracks progress with _parent.GetChildPos(this). The new comment I'm writing says the replacement counts every sibling "as GetNthChild does", so GetChildPos probably counts differently, perhaps only same-tag children or a cached value. With mixed tags, that mismatch means currPos and trgPos are in different coordinate systems. The loop can step past the goal or keep stepping until it hits a list end. I'll add a private GetAnyTagChildPos that walks _firstChild/_nextSib and returns the plain index, or -1 if the element isn't found. I'll use it for both reads. I'm not changing GetChildPos itself, because other callers may rely on its current meaning; that still needs a look.

Separately, in the branch that sets _eleCache = srcCache and calls ConnectElementID, the cache's _ele isn't pointed at this element. I'll set srcCache._ele = this first. The other element class gets the same fixes. Tests should move an element among mixed-tag siblings forward and backward and assert GetNthChild(trgPos) is the element. They should also check the adopted cache's _ele.